Storage placement misbehaves near the edges of the grid and when it moves to a new row. When a two-cell item is being fitted and the candidate cell sits on the last column or the last row, the neighbour check reads past the end of the room layout and can crash. Separately, the search for the first free storage cell only restarts each new row from the starting column, so free cells to the left on later rows are never found. Two-cell items should fit wherever they legitimately can, and every storage cell after the starting point should be reachable.

Two things are wrong. In the branch where grid_spaces_required is 2, the code checks whether the cell at width_index + 1 or at height_index + 1 in mArcadeRoomGridLayout is GRID_TYPE__STORAGE, and it does no bounds check first. If the outer scan reaches the last column or the last row, that index equals MAX_NUM_UNITS_WIDTH or MAX_NUM_UNITS_HEIGHT, one past the last valid index, and a C# multidimensional array throws. The other problem is in GetFirstAvailableStoragePosition. Its inner loop starts every row at starting_here_width. So after the first row, any cells to the left of that column are skipped. The summary comment even describes this as the intended behaviour, but a search "from the given cell onward" should cover the rest of the grid in row-major order.

For the overflow, I guard each neighbour lookup with a short-circuit bound check against the matching MAX constant. If the rightward neighbour is out of range, the code still falls through to the downward check. Clamping the outer loop ranges would be the wrong fix, because that would stop a cell on the last column from pairing downward, and a cell on the last row from pairing rightward. For the search, I start the inner loop at starting_here_width only when height_index equals starting_here_height, and at 0 on every later row. I also update the doc comment so it describes this. Callers that relied on the old column-restricted scan probably need a look, but row-major is almost certainly what they intended.

Tests should cover several cases. A two-cell item should find a spot when the only free pair is vertical in the rightmost column. It should find one when the only free pair is horizontal in the bottom row. The bottom-right corner should never throw. For the search, starting at some column and row, a free STORAGE cell at column 0 of the next row should be returned, while cells left of the start on the starting row should still be skipped.